The analog data type member `AnalogObjectDataType.BIT8_UNSIGNED_KNX_DPT_5_001` is long-winded, and it is the only one in that enum that spells out the KNX protocol. It should get a shorter, more consistent name. The mapping from AAX types and the 0 to 100 percentage range it carries must keep working exactly as before.

Right now the AAX-to-analog conversion maps `AaxObjectDataType.BIT8_UNSGINED_DPT_5_001` to `AnalogObjectDataType.BIT8_UNSIGNED_KNX_DPT_5_001`. The range lookup in the model gives that member 0 to 100 because it is treated as a percentage. The other members use plain names like `BIT8_UNSIGNED` or `BIT16_SIGNED`. I'm renaming this one to `BIT8_DPT_5001` and updating both the mapping switch and the range switch. Nothing about behaviour should change. `BIT8_UNSIGNED` stays at 0 to 255, and the percentage member stays at 0 to 100.

I'm leaving the AAX-side spelling `UNSGINED` alone. It is a separate enum, and renaming it would widen the change. Any other references to the old analog name elsewhere in the project probably need updating too, so I'll search for them. If the enum name is ever persisted or serialized as a string, stored data could stop matching, and that still needs a look. A test should pin down two things. Converting `BIT8_UNSGINED_DPT_5_001` should yield `BIT8_DPT_5001`, and that member's range should still be (0, 100).